The graphics editor fails when it runs under Mono on Linux. It cannot work out its own folder or the path of its setup file. It should find both on any platform, so that it can start up, save its setup and be run by the new test project.

GetExeFolder takes assembly.Location and cuts it at the last backslash. GetIniFilePath then cuts that result at its last backslash again and appends the Data\HTMLEditSetup.ini part. Under Mono the location uses forward slashes. LastIndexOf('\\') then returns -1, and Substring(0, -1) throws, so neither method works there. I could search for both separators, as the BMPconvert project-file listing now does. For a directory part, though, Path.GetDirectoryName already applies the platform's separator rules and reads more plainly. So I use it in both places. The stated behaviour stays the same: no trailing separator, and the Data folder sits beside the executable's folder. I keep the backslash suffix on the setup path, because the program builds its paths that way and MONO_IOMAP maps them back. I also add a using for BMPconvert, probably because this file now needs a type from that namespace.

Path.GetDirectoryName returns null for a root path, but an executable never sits at a drive root in practice. A test should build the form and send a SaveSetupFile callback through the browser control. It should then read the file at Data/HTMLEditSetup.ini beside the exe folder and check the written lines, both with and without a manufacturer name set.